When a patient has paid too much and the difference is paid back to them, the payout record in the G68/G69 export file comes out wrong. The record should begin with the full identifier "LORVAFEN" followed by "G68", but the identifier is cut short, so the receiving economy system probably cannot recognise the record. Overpayment refunds need to be exported with the full, correct text. The export test should also cover a refund invoice, so that this record's content is checked and not only the file's existence.

The G68 record builder returns false early when totalAmount is zero. Otherwise it appends a series of PrismeField entries, each with a text value, a start and a width. The first field carries the text "LORVAFEN" but is given a width of 3, while the next field, "G68", also has width 3. The field is probably cut to its declared width, so the record starts with only the first three letters of the identifier. The eight-character text needs a width of 8. "G68" fits its width of 3 and the transaction id fits its width of 5, so those fields stay as they are.

I am changing the width and not the text. The value is clearly meant to be written in full, and "LORVAFENG68" is the prefix the receiving side expects. I considered adding a general check that flags any PrismeField whose text is longer than its width. That may be worth doing later, but it would touch every record type. It is not needed to correct this one record, so I keep the fix to the single field.

The existing export test never produces this record. The seeded invoices have positive or zero amounts, and the test only asserts that the G68_G69 file exists, which is how the truncation went unnoticed. I am adding a fifth invoice, 5005, with an amount of -150, meaning 150 is paid out to the patient. Its dates match the older unsent invoice, so it falls inside the export window. Its status value of 2 differs from the others, and I should confirm that this is the status the export picks up for refunds. I add no PRIDANIAInvoiceItem rows for it. The payout should depend on the invoice amount, but that needs a quick check against how the exporter reads items.

Adding this invoice changes the expected counts. The new invoice should be assigned exportBatchId 3, the same batch as invoice 1. The PRIDANIA_MEDCOM_LOG count rises from 2 to 3, and PRIDANIAInvoiceExport rises from 1 to 2. The rerun at the end of the test must still write no new files and leave the log count at 3, which confirms the refund is not exported twice. The first four invoices should keep their current batch assignments, and the test keeps asserting those.

The key assertion reads the G68_G69 file and checks that it contains "LORVAFENG68". That exact substring fails if the identifier is shortened by even one character, and it also requires that "G68" follows immediately after. I am not asserting the whole line. The transaction id and the later fields depend on sequence state, which would make the test brittle, and the prefix is what this fix is about.